Front end and level game mode configs created at run time each carry their own private copy of the same logic: find the loaded config of the same kind and reuse its game mode. This duplication invites drift. The logic should live once in the shared base config, and both config kinds should keep behaving as they do now.

Today LevelGameModeConfig and FrontEndGameModeConfig each define a private UseLoadedGameMode. It walks GameModeLibrary.Configs and takes the first config of its own type whose CachedGameMode is non-null. It then copies CachedGameMode and Cache_GameModeComponent_Handle from that config. The two copies differ only in the type they test, so I will move one protected generic version, constrained to GameModeConfig, into the base class. I'm using a type parameter rather than GetType() because a subclass calling the helper should still match its intended base kind. That matches the existing `is` checks, which also accept subclasses. Both assigned members must be writable from the base class. I need to check that in the base, but since subclasses already write them, it probably holds.

Both derived constructors will call UseLoadedGameMode with their own type. FrontEndGameModeConfig's int overload will chain to this() instead of repeating the call, so the lookup now runs before StartupVariation is set. That is harmless because the lookup doesn't read StartupVariation. If no loaded config qualifies, nothing is assigned, as before. Tests should check three things. A runtime config copies both members from the first matching loaded config. One with a null CachedGameMode is skipped. Configs of another type are ignored.